Typing a new name into a horse's name field on the main-menu stables does not really rename that horse. The saved horse keeps its old name, its screenshot folder is not moved, and after a restart the stable shows the old name again. Several horses can share an id, so a rename must reach exactly the horse whose stable was edited. An empty edit should leave the name alone and put the current name back in the field. A rename should move that horse's folder, be saved straight away, and show up in the stables after the next start.

Right now the pieces exist but are not connected. Horse.SetName ignores an empty or unchanged name and otherwise moves the screenshot folder to the new name. HorsePrefab.SetName(name, true) changes what the field shows and overrides the persistent name. HorsePersitent has SaveName and LoadName. The existing J17 test checks each of these on its own, using a hand-built HorsePrefab and a HorsePersitent with id 7. Nothing links the stable's InputField to the Horse in Persistance's saved list, and nothing calls Persistance.SaveGame after an edit. So the edit stays in the UI, or at best in the per-id persistent name.

I can't key the rename on the horse id, because ids repeat. Two horses of the same configuration both carry the same id, and HorsePersitent's name storage is probably keyed by id, so those horses would overwrite each other. The stable's position in StableDoorsView's list matches the horse's position in the saved list, so I capture that index when CreateNewStable builds each stable and attach it to the NameText onEndEdit listener. If the prefab has no NameText, I skip the hook. I still need to check that _stables is emptied when DestroyAll or DestroyStables rebuilds the list; otherwise the captured indices go stale.

To follow the view/mediator pattern already used for OnDoorClick, the view raises an OnNameEdited(index, name) event. The mediator dispatches that as an OverHorseNameSignal, and the main-menu context binds that signal as a singleton. The mediator also listens on the same signal and calls the view's RenameHorse. That method calls SetName on the prefab's HorseBase, then writes HorseBase.GetName() back into the field, then saves the game. Reading the name back after SetName is what makes an empty edit restore the old name: the horse has refused the empty name, so its current name is what goes back into the field. The mediator must remove both the event handler and the signal listener in Remove, alongside the door-click cleanup. The console demo should also type a name into the first stable and print the saved name.

The J17 test should go through the real path rather than a hand-built prefab. It saves two horses that share id 2, named First and Old, and gives Old a screenshot folder containing Horse0.png. It then boots the main menu and takes the second stable's field. Submitting an empty edit must leave Old in the field. Submitting New must remove the old folder and leave Horse0.png under the New folder. After EngineHost.Reset and a fresh boot, the stables must read First and New in order. That order shows the rename reached only the second horse, even though both share an id, and that it was saved. The checks that names avoid repeats stay as they are.